This page has two problems. First, when the content does not go through the Android audio player path, nothing loads and the page stays empty. That content should show in the web view instead. Second, event handling breaks after the page is left and shown again. The page stops reacting to pop-modal requests, and the multi-button update handler is never really removed, so it stays active while the page is hidden. Each showing of the page should listen to these events exactly once, and stop listening when it disappears.

In the loading code, the branch that creates _androidaudioplayer and adds it to _pagelayout is followed by an empty alternative. Any content that does not take that branch renders nothing. The simplest fix is to send that case to loadwebview with an empty first argument and the url, the same way the page loads other web content. I still need to check that loadwebview accepts an empty first argument for this case.

The subscription problem has two causes. OnAppearing subscribes only while isFirstLoad is true. OnDisappearing unsubscribes handlePopModalEvent and handleCloseFeedbackFormEvent, but nothing sets isFirstLoad back to true. So after the first disappearance, the page comes back without those subscriptions. The UpdateMultiButtonEvent handler has a separate problem. It is subscribed as an inline async lambda, and OnDisappearing passes Unsubscribe a different lambda, which is a new delegate and matches nothing. That subscription therefore never goes away.

Removing the isFirstLoad guard would not help, because the lambda would then pile up on every showing. Instead, I keep the lambda in a field, _updateMultiButtonHandler, assigned on first use. That way Subscribe and Unsubscribe get the same delegate. OnDisappearing then sets isFirstLoad back to true, so the next showing subscribes again. The other page's subscribeEvent is moving to the same cached-delegate approach, so the two stay consistent. I also need to confirm that every other subscription made inside that guarded block, probably including the feedback-form event and the MessagingCenter ones, is removed in OnDisappearing. Otherwise resetting the flag will duplicate them. The media views are still released on disappearance and are not rebuilt, and that stays as it is.

A test should show, appear, disappear and appear the page, then publish UpdateMultiButtonEvent and PopModalEvent. Each handler should run exactly once. A publish after disappearing should not reach the page. A second test should check that content outside the audio-player path ends up in the web view.